The dynamic array type that backs argument lists and field lists has two members with opaque names: boh reads an element at an index, and bof appends an element. Other code also reads its length through bod. Every reflective dispatch method, __hx_invokeField and __hx_getFields, goes through these names. That makes the dispatch code hard to read and easy to misuse. The index reads and the appends should be called by readable names, GetAt and Push, wherever they appear, including this class's dispatch table. Behaviour must not change.

In this class, __hx_invokeField compares the incoming hash against a series of ConstantTable.Lookup values. For each match it pulls positional arguments out of dynargs through boh, passes them through ValueConverter.ToInt or ValueConverter.ToStr or a direct cast, or passes them on unconverted, and calls the matching method. Void targets return null afterwards. __hx_getFields pushes two resolved strings into baseArr through bof and then defers to base.__hx_getFields. Neither name says what it does, and nothing nearby explains them. Only context shows that boh is an indexed read and bof is an append.

The need is readability and consistency. The array type is shared across the project, and its members are being renamed: boh to GetAt, bof to Push, and, going by other call sites, bod to Length. A rename in the type forces every caller to follow, so each call site here must use the new names or the build breaks. I am keeping this to a mechanical rename. I could have added readable wrappers beside the old members, or left this generated-looking dispatch code alone. Either would leave two names for one operation and keep the confusion the rename is meant to remove. Changing the argument-extraction pattern in these dispatchers is also out of scope. The index expressions, the conversions, the casts and the order of evaluation all stay exactly as they are.

Behaviour to keep intact: each argument is still read from the index returned by its own ConstantTable.Lookup call. The four-argument branch still passes its last argument through unconverted. The branch that casts its first argument to DynamicArray still throws on a wrong type. The DynamicRecord9 casts still accept only that type or null. The void branches still return null. In __hx_getFields, the two pushes still come before the call to base.__hx_getFields. That keeps the derived-to-base ordering the doc comment describes. I must not drop any branch or swap argument positions while editing these long lines.

Several branches fall between the hunks I touch. For example, the hash 355628 and 355716 cases and the one after 355644 are not part of my edits. I still need to check whether they call boh or bof anywhere, and the same goes for the rest of this file. Beyond this file, every other user of the array type needs the same treatment. That includes the other dispatchers in App and the brawl quest panel, which also reads Length. I should search the whole project for the old names so none are left behind. I should also check whether any code reaches these members by string name through reflection, because a rename would break that silently.

The risk lies in the bulk edit itself. Because every line changes, a typo in a lookup constant or a misplaced parenthesis around a cast is easy to miss in review. I will compare the constants and the call structure line by line against the current code, not just trust a search-and-replace. Compilation will catch any leftover uses of the old names, assuming they are actually removed from the array type and not kept alongside the new ones.

For tests, I want coverage of dynamic invocation through __hx_invokeField for a sample of hashes. That sample should include a multi-argument int/string branch, a void branch that must return null, and a cast branch where a wrongly typed argument must still throw. Each test should confirm that the arguments arrive in the right positions. A separate test on __hx_getFields should confirm that the two field names appear ahead of the base class's fields.